Several names in the main window code are misleading or misspelled, which makes it harder to read and maintain. The presentation-ready flag has a typo. The heartbeat UDP client is called just "reader". A loop flag is named as if it did an XOR. The configuration loader's second parameter is called a "type" though it is a default instance. The process-kill helper's argument is called an app ID though it is matched against window titles. Please give these clear, accurate names. Behaviour must not change: same ports, same messages, same byte handling and same configuration results.

The present code works, but its names steer a reader wrong in several places. The flag `presetationHookingIsReady` is misspelled. It is set to false before the hooking thread starts, set to true once the PowerPoint events are attached, and checked in the command handler to refuse work while hooking runs. The field `reader` holds the UdpClient that listens on port 15549 for the heartbeat. "Reader" says nothing about what it reads, and the same word is used for the local StreamReader inside `LoadConfiguration`. That method is static, so there is no real clash, but anyone searching for `reader` gets hits from two unrelated concerns.

In `Receive`, the boolean `xorToggle` does not take part in any XOR. It flips on every iteration, so it is false at even indices and true at odd ones. Odd-index bytes get 15 subtracted and even-index bytes get 21 added. The name `oddIndex` states exactly what the flag means at each step. I keep the arithmetic, the constants and the starting value untouched, so the decoded bytes stay identical.

`LoadConfiguration` takes `object configType`, but it never receives a Type. It calls `GetType()` on the argument to build the XmlSerializer, saves it when the file is missing, and returns it as the fallback both then and after a failed load. It is a default configuration instance, so `defaultConfig` fits. The local `gui` holds whatever was deserialized, which is generic config, so `config` suits it better. `killProcessIdByWindowTitle` compares its argument against `MainWindowTitle`, so `windowTitle` names it correctly where `AppId` does not. The method name itself already says "by window title", and renaming it would touch call sites for no gain, so it stays.

I considered going further, for example making `LoadConfiguration` generic or giving the decoding loop its own helper. Either would change signatures and call sites, though, and the goal here is readability with no change in behaviour. Plain renames keep the risk close to zero and still let the build check every reference for me. The two private fields and the local variables cannot be seen outside this class.

What I still need to check are the uses of the renamed parameters across the project. A caller that passes `configType:` or `AppId:` as a named argument would stop compiling. Positional callers are unaffected, and I expect they are probably all positional, but I will search to be sure. I also need every use of the old field names caught: the restart logic in `startListeningToHeartBeat`, both `BeginReceive` calls, the `EndReceive` in `Receive`, and the readiness check in the command path. A missed one is a compile error rather than a silent fault, which is reassuring. The close-before-reopen step on the heartbeat client and the null check before it keep their current order.

For tests, the main assurance is that the project builds and nothing refers to the old names. It is worth fixing in a test that the heartbeat transform adds 21 at even indices and subtracts 15 at odd ones, so a later edit to the loop cannot shift the parity. For `LoadConfiguration`, a test should cover three cases: a missing path with `createIfEmpty` returns the passed default instance, a missing path without it returns null, and an unreadable file with `createIfEmpty` also falls back to that default.